The console harness for driving the simulated phone can only set a named field by name, using "set NAME = VALUE". Settings rows often hold a switch, sometimes more than one, or a picker, and there is no way to flip a particular switch on a row or choose a picker index from the command line. Scripted sessions therefore cannot exercise those screens. The harness should accept "set ROW | N = on/off" for the Nth switch on a row and "set ROW | picker = INDEX" for a row's picker. The help text should list both forms.

Today the "set" case splits the rest of the line on '=' once and passes the trimmed name and value to phone.Set. That only fits a field addressed by its name. A row carrying a switch or a picker has no such name of its own, so scripts cannot reach it. I want to keep the existing form and add a row-qualified form that borrows the '|' separator the "swipe ROW | ITEM" command already uses. Reusing it keeps the command grammar consistent and avoids a separate command for each control kind.

The plan is to split the left side of '=' on '|' once. With no '|', the call goes to phone.Set exactly as before, so existing scripts keep working. If the qualifier trims to "picker", the value is parsed as an integer and passed to a new SetRowPicker. Otherwise the qualifier is a one-based switch number. I convert it to zero-based for a new SetRowSwitch, and the value counts as on when it is "on", "true" or "1". The phone object needs both methods. I still have to check how they locate a row by its title and how they treat an index that is out of range.

Bad input, such as a non-numeric index or a missing '=', throws. The surrounding catch probably reports the exception rather than exiting. The help string needs both new forms. Tests should pin down four things. The plain form still reaches Set unchanged. "| 2 = on" hits the second switch. A "picker" qualifier with stray spaces is recognised. Any value other than the three truthy words turns the switch off.